Resetting or swapping the module on the Ninject controller, or disposing the controller, leaves the old kernel undisposed. Its singletons and their resources therefore stay alive. Each kernel that gets replaced, and the current one on dispose, should be cleaned up properly so resources are not leaked.

Right now `ResetModule` and `SetModule` just assign a fresh `StandardKernel` to `Kernel`. The old one is dropped without `Dispose`, and the comment on `ResetModule` says this outright. `Dispose(bool)` likewise disposes only `Module`. Anything the kernel activated in singleton scope therefore never gets its deactivation or disposal. Every reset piles up another live kernel holding those singletons. The fix is to call `Kernel?.Dispose()` before replacing it in both methods, and in the disposing branch before `Module?.Dispose()`. The branch then needs braces. I keep the null-conditional because `Kernel` may not be set yet. I dispose the kernel before the module so the module is still intact while the kernel tears down.

One subtlety is that callers holding objects resolved from the old kernel will find singletons disposed after a reset. Usages elsewhere still need a look to confirm nobody keeps such references. Tests should check that a disposable singleton resolved before `ResetModule`, `SetModule`, or `Dispose` is disposed afterward. They should also check that the new kernel resolves a fresh instance.